The item-type enumeration is being consolidated so that each parser item kind has a single name in the TS_ or PL_ family, and the older per-source names such as the SqlServer* members are going away. The code that assigns descriptions to parser items still switches on those older names. Once the other files use the consolidated names, items will no longer match these cases and will get no description or a wrong one, or the build will fail outright. Description assignment, including for system items, should work against the consolidated type names.

The description code has two switches on item.Type. The first routes each kind to a Set…Description helper: package interface, function interface, procedure interface, block, type body, the shared variable description, constant and column alias. The second sets fixed "PL/SQL System …" strings. Several of their labels still name SqlServerPackage, SqlServerFunctionPrototype, SqlServerProcedurePrototype, SqlServerBlock, SqlServerType, SqlServerForLoopCounterVariable, SqlServerCursorVariable, SqlServerConst, SqlServerColumnAlias, SqlServerPLSQLSystemSynonym and SqlServerPLSQLSystemObject. Other labels already use the newer names, such as TS_Variable, TS_Exception_Variable, PL_Record_Variable and PL_Table_Variable. The merger and interface-resolution code is moving to PL_Function, PL_Column, PL_Variable, PL_Cursor and similar names, so this file has to follow or its cases stop matching.

I map each old label to its consolidated name: PL_Package, PL_Function, PL_Procedure, PL_Block, PL_Type, PL_Variable, PL_Cursor, PL_Constant, PL_Column, PL_Synonym and PL_SQL_SystemObject. I keep every helper call and every literal description string as it is. I considered a translation layer from old names to new ones, but the rest of the codebase is renaming in place, and a second vocabulary would drift.

The main risk is that the consolidation folds several former kinds into one name. Within one switch, two labels must not resolve to the same member. The first switch has cases whose labels I am not changing, for example the one that calls SetCursorDescription and the one that calls SetFunctionBodyDescription. I need to check that none of them already is, or becomes, PL_Cursor, PL_Function, PL_Procedure, PL_Package or PL_Type. If one does, the compiler rejects a duplicate label. The second switch needs the same check for PL_Function and PL_Synonym. There is a behavioural point too. Every PL_Cursor item now gets the variable description, and every PL_Column item gets the column-alias description, not just the old cursor-variable and alias kinds. I should confirm that is the intended description for those broader kinds.

A test should build items of each renamed type and assert the description the helpers produce. For system items it should assert the exact strings "PL/SQL System Function", "PL/SQL System Synonym" and "PL/SQL System Object". A compile of the whole solution will also surface any remaining references to the old member names in files I have not yet updated.